GameController has small bits of clutter that make it harder to read. UpdateTimer copies the 10-second check into a throwaway boolean before branching on it. The gravity reset has a stray extra semicolon. Both should be tidied without changing what the timer shows or how gravity is reset.

In UpdateTimer I declare a local `b`, set it to true when `levelTime >= 10f` and false otherwise, then branch on `b`. That is just the condition with an extra step. Putting `levelTime >= 10f` straight into the `if` keeps the exact comparison, including exactly 10 landing on the whole-seconds path. The `else` branch that shows one decimal stays as it is. I'm leaving the flag out entirely rather than just shortening it, since nothing else reads it. The gravity reset after fading the "Game" scene ends in `; ;`, an empty statement. I drop the extra one and leave the vector at (0, -9.81, 0).

These are behaviour-neutral cleanups, matching similar tidying of unused locals in ReferenceTransform and a redundant local in WaypointMovement. A test could check that the timer text is rounded whole seconds at 10 and above and one decimal below 10, and that gravity is reset after the reload call.